The CPlayerUnit class, and its neighbours CPlayerHero and CUnitBase, have a "// Token: 0x… RID: …" comment above the class and above every field. The numbers mean nothing to anyone working here, and they bury the field list in noise. I want these comments gone so the data classes are easy to scan, with no change in behaviour.

Right now every field in CPlayerUnit sits under a comment giving a hex token and an RID number, from level and spawnTimeMax down to unitType and res. The class declaration has one too. What these numbers refer to is unclear. Nothing in the code uses them, and they drift out of sync whenever fields are added or reordered, so they mislead more than they help. I could turn them into real XML doc comments, but that is a separate job that needs each field's actual meaning. For now I only want the noise out.

This is comment-only. Field names, types, order, access modifiers and initialisers all stay as they are, such as spawnTimeMax = 10f, maxHP = 10m, criticalRate = 0.05f and criticalDamage = 1.5m. Setting() stays untouched as well. I keep the blank lines between fields so the layout still reads well. CPlayerHero, which holds a CPlayerUnit as unitData, and CUnitBase have the same comments, so I clean them in the same pass to keep things consistent. The check is that the project still compiles and that nothing that serialises these public fields changes, since names and order are unchanged. A quick search should also find no "// Token:" comments left in these files.